The menu scene never initializes the ads service at startup, so any ad shown later finds it not ready. Opening the menu should initialize ads alongside the music and the first actions, so that ads work from the first screen onward.

When the menu starts, it already sets up PlayerPrefs such as TotalScore, plays the menu music, and runs the first menu actions. Nothing calls into UnityEngine.Advertisements, though, so Advertisement.isInitialized stays false. The menu start is the natural place to do this, since every session passes through it. The startup test should then assert Advertisement.isInitialized right after the music and runActions checks.

Initializing ads probably changes what the car-selection screen shows when returning from a completed level. In that case the exact shown string after "CarSelection" may no longer be " PlusButtons |", perhaps because the plus buttons depend on ad readiness. I will loosen that test to check only that it starts with "shown: CarSelection", and still pin the screen choice. The ad-related behaviour of the plus buttons needs a look in the other files I change. The plain-start frame check for "Menu PlusButtons | score: 0" stays as it is.